On the `tas` form, several controls do nothing when used. The new-voucher buttons (Button3, Button6), the count-edit and item-properties buttons (Button12, Button15), and the three shortcut item buttons (btuch1–btuch3) all ignore clicks. Pressing Down in the item-code box `k_n_nom` does not open the search, and clicking a cell in the grid `dg` does nothing. The handler code for all of these is already there and reads correctly. The fix is to make these controls run that code again, so that saving, starting a new voucher, editing counts and picking items work.

In the `tas` form, each of these routines already holds the behaviour the user expects:

- `Button3_Click` and `Button6_Click` save, then reset for a new voucher.
- `Button12_Click` fills `edit_count` from the selected row.
- `Button15_Click` fills `kind_prop`.
- `k_n_nom_KeyDown` runs the search on Down when text is typed.
- `dg_CellContentClick` handles grid cell clicks.
- `btuch1_Click` to `btuch3_Click` run `leave_code` with the button's Tag, or show a message when the Tag is "0".

None of these signatures has a `Handles` clause, so no event is wired to them. The bodies are never reached, and the controls look dead.

Since the method bodies are fine, the cause is the wiring alone. Other forms in the project show the same pattern, and the same fix is being made there: `stor_trans`, `entag` and `gard` have `Button6`, `k_n_nom_KeyDown`, `dg_CellContentClick` and `But7_Click` handlers that also lack `Handles`. I'll keep the edit in this form to what the pattern needs. I add `Handles Control.Event` to each affected signature and leave the bodies untouched.

The other option is explicit `AddHandler` calls in the constructor or `Load`. That would work, but it splits the wiring from the method and does not match how the rest of the form wires events. The designer file probably declares these controls `WithEvents`, because `Handles` only compiles then. I'll check that for `Button15`, `Button12`, `Button3`, `Button6`, `k_n_nom`, `dg` and `btuch1`–`btuch3`.

I also need to check for double wiring. If the designer or some other code already attaches any of these methods with `AddHandler`, adding `Handles` makes the method run twice. For `Button3`/`Button6` that means `sav()` running twice, which could save the same voucher twice. Before adding `Handles` I'll search for `AddHandler` on these events. The keyboard path needs the same check. A key handler near this code calls `But7.PerformClick()` on F2. The Down handler also leans on `But7`, so I need to confirm `But7_Click` in this form is itself wired; otherwise Down will still do nothing.

Some edge cases stay as they are. `Button15_Click` and `dg_CellContentClick` use `On Error Resume Next`, so errors stay suppressed once they are wired. The "0" Tag check on the shortcut buttons stays the same. The Down handler only acts when a code has been typed and ignores errors from an empty list.

A test should open the form and confirm that each action now has its effect:

- Clicking Button3 or Button6 saves once and resets for a new voucher; I want exactly one save per click.
- Button12 and Button15 open their dialogs only when a grid row is selected.
- A shortcut button with Tag "0" shows the undefined-barcode message; with another Tag, its code reaches `leave_code`.
- Down in `k_n_nom` with text opens the search, and with an empty box does nothing.
- A grid cell click reaches `dg_CellContentClick`.